When the Hyper-V restore helper fails before it reports anything, the main application hangs forever. That happens if the input file is missing or malformed, if a field is absent, or if the restore itself throws. The main app waits with no time limit for the status file, and on these failures that file is never written. The helper must always leave a status for the main app to read, "success", "cancelled" or "failed::<reason>", so that a broken restore ends with a visible error and not an endless wait.

Right now Main reads HypervInput.dat from the iblocal path, splits it on '\b', runs Restore when the option is "-r", writes the error file if there is an error and then writes hypvrest.txt into the IBCOMMON folder taken from f[2]. Nothing is guarded. A missing file, too few fields or an exception out of Restore makes the process die before hypvrest.txt exists. Even the folder the status goes into comes from the input, so if the input can't be read, there is no place known to write it.

I'll set a fallback folder first: get_iblocalpath() plus "\IBCOMMON\". I replace it with f[2] only once parsing succeeds. The read, parse and restore go inside a try. Any exception's Message becomes the error, so the status write after it always runs. I'm dropping the separate error-file write to f[2]+f[4], because after a failed parse f[4] doesn't exist. The status file already carries the reason after "failed::". The trace line can't rely on f[0] either, so it just says "Hyper-V restore:" followed by the outcome. I'll add a comment on the status write saying why it has to happen unconditionally. The fallback folder assumes IBCOMMON sits under the iblocal path. That probably matches what the main app passes in f[2], but I should check.

Tests should cover a missing HypervInput.dat, a file with fewer than 8 fields, an unknown option, and a Restore that throws. Each should leave hypvrest.txt with a "failed::" or "cancelled" status and an exit code of 1. A normal run should still write "success" to the f[2] folder and return 0.